The data-access classes that list custom-report fields read poorly. The field-listing method is misspelled "geCampos", local connection variables carry the meaningless name "connection2", and unused using directives linger. I want this tidied so the code is easier to read, with no change in behaviour.

Today the method that returns the report fields is called geCampos, which is clearly a typo for getCampos. Inside it, the SqlConnection built from the factory's connection string is named connection2, only because the outer clsSQL local already took the name connection. I'll rename the method and call the inner variable conn. The using for System.Runtime.CompilerServices appears unused, so it can go. The same cleanup applies across the sibling DA classes, and the backup class gets the parameter size 0xff written as 255 so it matches its comment.

Renaming a public method breaks every caller of geCampos, so I still need to find those callers and update them in the same change. An alias would avoid that but would keep the typo alive. Otherwise the stored procedure name, the 15-second timeout and the documented null-on-failure result all stay as they are. A test should confirm that getCampos still returns a list on success and null when the query fails.